The tree form keeps two sets of invoice-detail keys that must be swapped out wholesale when the tree reloads, but as declared they can only be assigned once. The form should allow fresh sets to be put in place while keeping exact, case-sensitive key matching.

Today `_fatoraDetailKeys` and `_loadedFatoraDetailKeys` are `ReadOnly` fields, each set once to a `HashSet(Of String)` using `StringComparer.Ordinal`. In VB a `ReadOnly` field can only be assigned in its declaration or a constructor. Any reload path in the form that wants to install a new set, rather than mutate the existing one, is rejected by the compiler. I drop `ReadOnly` and leave the type and initial value unchanged, so the fields still start as empty ordinal sets.

Calling `Clear()` on the existing sets would keep the fields read-only. However, replacing the reference means code still holding the old set keeps a stable snapshot instead of seeing it emptied. I still need to check which callers rely on that. Every place that assigns a new set must also pass `StringComparer.Ordinal`. Even without it, keys that differ only in case would not collide, since the default string comparer is also ordinal. A test should reload the tree and then check three things: stale keys are gone, newly loaded keys are present, and two keys that differ only in letter case stay distinct.